The shim classes for GraphicsFonts and the other TeeChart drawing shims still refer to ChartFont as Steema.TeeChart.ChartFont. In the library these shims wrap, ChartFont now lives in Steema.TeeChart.Drawing, and ValueList likewise sits under Steema.TeeChart.Styles. As a result the fakes no longer compile against the library, and tests that shim FindFont, the GraphicsFont constructor, Equals, TextHeight or PieValues cannot be built. The shims need to target the types where they now live so these tests work again.

Today the GraphicsFonts shim exposes FindFontChartFont twice. One is a per-instance property on this.Instance. The other is a static property that applies to every GraphicsFonts and takes the collection as its first argument. Both type their delegates with global::Steema.TeeChart.ChartFont and pass the same type in the parameter array given to ShimRuntime.SetShimPublicInstance. That array is how the runtime picks the FindFont overload, so it has to name the exact parameter type of the real method. The ChartFont type now belongs to Steema.TeeChart.Drawing, so the old name fails to resolve. Even where it did resolve, it would match the wrong overload or none at all.

The fix is to change both places in each property, the delegate's generic argument and the typeof entry in the Type array, to global::Steema.TeeChart.Drawing.ChartFont. I keep the two in step so the delegate signature and the overload lookup agree. A using directive or alias would not help here, because the generated shims use fully qualified global:: names. Changing the qualified names directly is also more consistent with the rest of the file. The return type stays int, the method name stays "FindFont", and the ShimMethod attribute stays as it is.

The same rename has to go through the other fakes. The GraphicsFont constructor and Equals shims need it, as does Graphics3D's TextHeight, whose file also drops a using for Steema.TeeChart.RunTime. Pie's PieValuesGet needs ValueList moved to Styles. Other generated files probably still reference the old namespaces and need checking. A test should set FindFontChartFont, both the instance form and the static form, inside a ShimsContext. It should then check that calling FindFont with a Drawing.ChartFont returns the delegate's value.